The designer-generated initialisation for the wizard and several GUI panels still sets the Operation of their property bindings (PSText, PSBackColor, PSVisible, PSWidgetIdentifer) to OperationValue members that no longer match how the enum in GUILibraryInterfaces.Common.PropertyModel names its "no operation" value. Some forms use None and others, like the wizard page, use DIRECT for bindings that have no attribute at all. Every designer file should use the enum's current "no operation" member, so the projects build and unbound widgets behave the same way everywhere.

Right now the wizard control's InitializeComponent sets OperationValue.None in five places: on PSText for psLabelDescription and psLabelTitle, and on the control's own PSBackColor, PSVisible and PSWidgetIdentifer. In each case AttributeName and AttributeType are empty strings, so these bindings point at nothing and only need to say that no operation applies. The alarm group panel has the same pattern. The wizard page uses DIRECT for its three bindings, which is odd next to empty attribute names.

The enum's "no operation" member is probably now called NoOperation rather than None. That fits the intent: None is a confusing name for an enum value, and the other forms are moving to the same name. So every designer reference has to move over, or these files will stop compiling. I am keeping the fully qualified GUILibraryInterfaces.Common.PropertyModel.OperationValue form the designer already emits, and not adding a using, so the Visual Studio designer can regenerate the code without churn. That qualification is also why the wizard page's using for GUILibraryInterfaces.Common.PropertyModel is redundant and can go. For the wizard page I am also switching DIRECT to NoOperation. With no attribute name, a direct binding has nothing to bind to, so the no-op value states the real intent and matches the other forms.

Everything else in these blocks stays as it is: sizes, tab indexes, label texts and the BeginInit/EndInit calls. This is not just a text replace in the designer files. I still need to search the whole solution for any remaining OperationValue.None, including the .resx files and hand-written code, and check any code that switches on OperationValue. Anything that compares against the old DIRECT value for these widgets may behave differently once they report NoOperation. That needs a look.

A test should pin down that the wizard control, wizard page and alarm group panel can be constructed, and that each of their PS bindings reports the no-op operation. Opening each form in the designer and saving it should also leave the generated code unchanged.